Two problems in the read sessions view. When exporting fails, for example because the target file is still open in another program, nothing happens and the user gets no feedback. Also, the view does not cleanly manage its subscriptions to connected scanners and readers. Each time the view sets up, the scanner subscription is lost and earlier subscriptions pile up. Export failures should tell the user what went wrong and suggest closing the file. Re-initializing the view should leave exactly one live subscription to each collection.

The export routine wraps its work in a bare catch with an empty body, so any exception disappears. The usual failure is probably a locked file, and when that happens the user cannot tell whether the export worked. I want to catch the exception and show its message through the project's MessageBoxEx, with "Export" as the caption and a hint to close the file and retry. Logging alone would not help someone who is staring at a missing file.

In the subscription setup, both Globals.ConnectedScanners.Subscribe and Globals.ConnectedReaders.Subscribe write their result to _unsubscriber. The scanner handle gets overwritten and can never be disposed. Nothing is disposed before subscribing again either, so running setup repeatedly stacks up observers, and OnNext would probably fire more than once per change. I will store the reader handle in a separate _unsubscriber1 field and null-conditionally dispose both fields before resubscribing. The field declaration and any teardown code that disposes _unsubscriber still need checking so that _unsubscriber1 is disposed there too. A test should re-run setup and confirm that one property change triggers OnNext once per collection.